Async messages on the bus do not run when the project builds and runs under modern .NET, such as the host program and its xUnit tests. Their listeners are started through delegate BeginInvoke, which that runtime does not support, and the code depends on System.Runtime.Remoting. Async listeners need to run off the caller's thread on every supported runtime, and their failures still need reporting.

Right now, when msg.isAsync is set, the dispatch loop wraps tmp.listener.HandleMessage in a MessageDelegate<MessageBase> and calls BeginInvoke with AsyncHandleMsgCallBack as the completion callback. That callback casts to the Remoting AsyncResult, recovers the delegate through AsyncDelegate, calls EndInvoke to get the bool, and reads the message back from AsyncState. On .NET Core and later, BeginInvoke throws PlatformNotSupportedException, and the Remoting namespace is missing. So async dispatch fails at the call site, and the whole file depends on APIs that no longer exist there.

I'll launch the work with Task.Run. The callback will take the delegate and the message directly and invoke the handler itself. That takes away the whole IAsyncResult round trip. The rest of the callback stays as it is: a false result on a message whose errorPriority is not ignore builds a MessageException, and otherwise the message callback gets the result. The comment in the loop also needs rewording. An exception the listener throws now ends up in an unobserved task, not in EndInvoke, so that part probably deserves a look. A test should send an isAsync message and check two things. A listener that returns true reaches callback(true) after a few frames. A listener that returns false goes through error handling.